The invoice forms open with a large block of using directives for namespaces that nothing in the file uses, such as complaint, attendance, reports, notify, discount and upload-document modules. This clutters the code and ties these forms to assemblies they do not need. Tidy the imports so each form references only what it actually uses.

This file under ABM_6.Forms.GInvoice imports CMS_Complaint, ABM6_Attendence.Bal, ABM6_Reports.Bal, ABM_6.Forms.Notify, ABM_6.Forms.Discount, ABM_6.Reports.Invoice and ABM_UploadDocument. From what I can tell, none of their types are referenced in the form body. Every time someone reads the header it suggests dependencies on complaint, attendance, notification and upload modules that do not seem to be real. The same pattern probably repeats across the other invoice, GInvoice, GInvoiceR and InvoiceP forms, so I am cleaning up all of them together.

I am removing only the directives that look unused. I am keeping Weldano, the Crystal Reports namespaces, OleDb, Reflection, AmisysPeriodL and ABM_6.Forms.Invoice, because the form plausibly depends on them. The risk is extension methods or type names that resolve only through a removed namespace. The check is a clean build with no new unresolved-type errors. After that, opening each affected form and running its print and report paths should show that nothing behaves differently at runtime.